The claws-screen test for C12 does not cover the flow the way a player goes through it. It sells the gifted claw by calling the screen's sell handler directly. Selection then falls back to the starter claw, and only after that does it check that leaving the screen equips it. So the test never shows that a player can pick a different claw with the arrows, have it equipped on leaving, come back and sell the other one through the real button. The test should cover that order through real input: select, leave, equip, reopen, sell. It should also confirm the starter claw is the one left in the inventory.

Right now the test gifts a claw, opens the screen, and checks that an upgrade is refused without tickets and goes through with them. It then calls `screen.on_sell_click()`, waits, confirms the `PopupClawSell`, and checks the ticket payout. After that it asserts that the selection has fallen back to `starter` and that `ClawInventory.Current` is not the starter. Only then does it dismiss the screen and expect the starter to be equipped. So equipping is only tested as a side effect of selling the selected claw. The selection change comes from the sell path, not from the player browsing. Calling `on_sell_click` directly also skips the actual sell button.

I want the steps in the order a player takes them. After the upgrade, I move selection left with `on_left_press`/`on_left_release` and assert `SelectedClawData` is `starter`. Then I dismiss and check that both `ClawInventory.Current` and `ClawManager.Current.name` reflect the starter. Next I reopen the screen by tapping `UIManager.HUDBottom.TransformClaws`, move right, and assert the gift is selected. I sell it by tapping `m_display_sell/Button` under the screen, so the real button wiring is exercised. After confirming, `Assert.Single` should return the starter itself, not just a count of one, and the payout must match `get_sell_value(gift)`.

The risky parts are the arrow navigation and the equip after dismiss. Selection probably changes through a `UICenterOnChild` whose `onCenter` callback updates the screen. If that callback is missing, or the widgets are inactive when the screen opens, the left press will not change `SelectedClawData`. While I pin this down I log:
- whether the centering component and its callback exist, and what the callback targets;
- the widget count and each widget's active state and claw data;
- the centered object after the press.

Equipping after dismiss probably waits on the rope and a pending claw swap rather than happening at once. So instead of one long `Engine.run(120)`, I step the engine in smaller chunks. At each step I log `Rope.Instance.State`, `ClawManager.Instance.PendingSwap`, `Main.IsWorldPaused` and the screen's visibility, to see when the swap lands. These diagnostics are scaffolding and should come out once the flow is stable.

The test should pin down the following. Arrow navigation changes the selected claw in both directions. Dismissing equips whatever is selected, by both the inventory reference and the live claw object's name. Reopening from the HUD works after an equip. Tapping the sell button opens the popup, and confirming pays exactly the sell value and leaves only the starter. The test name and its C12 comment need to state the new order: equipped, then sold.